The voucher form's date handling depends on the machine's regional settings. When a voucher is saved or updated, the entry date and time come from the picker's displayed text. When a voucher is loaded, the stored value is written back as text. On some cultures this fails or misreads day and month. Vouchers should store and reload the picked date and time correctly under any culture.

At present, both the save path and the update path convert DateTimePicker1.Text to a Date implicitly. As the existing comment says, that string is parsed with the current culture, and the result is then formatted as "yyyy-MM-dd HH:mm" for entry_datetime. The load path does the reverse: it calls ToString on the entry_datetime column and assigns the result to DateTimePicker1.Text. Each of these is a string round trip through a culture-dependent format. If the display format and the parser disagree, day and month can swap. The text may also carry less precision than the value, or the parse may throw. I read and write DateTimePicker1.Value instead, so a Date goes straight in and straight out. The "yyyy-MM-dd HH:mm" formatting for the SQL parameter stays as it is, so seconds are still dropped when the voucher is stored. The comment about culture parsing no longer fits and should probably be reworded.

The same pattern shows up elsewhere, where form-clearing code assigns Date.Now to a picker's Text. Those places get the same Value fix. On load, assigning the column straight to Value will fail if entry_datetime is ever NULL, so I should check whether saved rows can lack it. A test should save a voucher with a date whose day is 12 or less, reopen it, and confirm that entry_datetime and the picker show the same day and month.